This joint design module no longer builds against the shared JointDesignUtils, AstDocReport and joint-status enumerations. It still uses older member names for the design system, bolt thread condition, report formats, display options and joint status. Those names do not match what the shared definitions and the sibling NA joint modules now use. Please bring the module in line so it compiles again with the same defaults and status values as the other modules. It matters because one stale module blocks the whole NAJointDesign build and keeps the modules from reporting joint status the same way.

Right now the module refers to enum members such as JointDesignUtils.DesignSystem.Imperial, eBoltThreadCondition.eOutterThread, eDetailedReportFormat.eDetailedReportRTF and eDetailedReportHTML, eTextReportFormat.eConclusionReportTXT, AstDocReport.eDisplayOptions.eFormatMathML, and eJointStatus.eJointFailed and eJointOK. These appear in the constructor defaults, in the report-filename method that picks RTF or HTML from nFormat, in ExportJoint and ImportJoint, and all through CheckJoint and PresizeJoint: the initial status, the early returns after checkInputForces, the reset to "OK" before the checks, and the branches that choose the conclusion versus short text report and the RTF versus HTML detailed report.

The sibling modules are moving to one shared vocabulary. Their defaults become DesignSystem.ELMetric, eFigureOutBoltThreadCondition, eDetailedRTFReport and eDetailedHTMLReport, eNormalFormat, and eFormulaResultAndVerificationFormula, and their Export/Import/Check paths return eJointStatus_UNKNOWN. Each of those modules had its own private set of names before (Jst_NotChecked, eJSError, eJointBadInput, RTF/HTML, eDRFRtf and so on). So the cause here is the same drift: this file names members that the shared types probably don't define under those names. I'll use the same names the other modules use, so all of them agree on defaults and status.

I could add alias members to the enums so the old spellings keep working. But the other modules already use the new names, and aliases would keep several spellings of one value alive. That is the drift I want to end. A simple rename in place, file by file, keeps the fix mechanical and easy to review.

The part that needs care is meaning, not spelling. eJointFailed becomes eJointStatus_UNKNOWN, the same choice the other modules make for the "not checked or bad input" paths. That includes the two early returns in CheckJoint and PresizeJoint's returns for too few input objects and empty case names. The comment above bRetStatus still says the status "stays failed" on an early return, and the result-combining comment describes bitwise OR onto eJointStatus_OK. I still need to check that eJointStatus_OK is the neutral value for that OR and that callers treat UNKNOWN the way they treated the old failure value. The default m_DesignSystem also changes from Imperial to ELMetric. That is probably harmless if setDefaultValues overwrites it before any check uses it, but I want to confirm that for this module. Report selection should keep its structure: nFormat 0 sets the RTF format and returns ".rtf", anything else sets HTML and returns ".html". The normal-format branch generates the conclusion report, and both branches write the ".txt" name.

Beyond this file, some of the sibling modules need extra using aliases to resolve Utils and CheckState, and one goes back to Handle.ToInt32() for RulePage.hWnd. That hints the page handle field is 32-bit. I should check whether this module sets any hWnd the same way and fix it to match. Any further modules still using old names have to be updated in the same pass, or the project still won't build.

For tests, the first check is that the project compiles. Then I want to pin down a few behaviors. With nFormat 0 the detailed report is RTF and the filename ends in ".rtf", and otherwise it is HTML with ".html". A fresh instance carries the new defaults. CheckJoint returns eJointStatus_UNKNOWN and writes no report when checkInputForces rejects either case set. PresizeJoint returns eJointStatus_UNKNOWN with fewer than three input objects or with empty case names. A fully passing check ends at eJointStatus_OK, and a default format setting produces both the ".txt" conclusion report and the ".rtf" detailed report.